The developer endpoint that reads the inventory rune from the bot's last screenshot can return a screenshot id that does not match the rune it reports. If the bot takes a new screenshot while the rune is being read, the id comes from the newer file. The rune, the id and the file they were read from should always belong together.

Right now the handler calls bot.ReadInventoryRune on a background task. Afterwards ScreenshotIdOf(bot) reads bot.ScreenshotPath a second time and hashes that file. The read runs off the request loop and takes a while. The bot keeps working during that time, so the path or its contents can change between the two reads. The result pairs a rune from one screenshot with the id of another, which defeats the purpose of the id.

I will read bot.ScreenshotPath once, before the work starts, and use that one path for both steps. The rune comes from InventoryRuneReading.Read(path) inside Task.Run, and ScreenshotIdOf takes the path instead of the bot. A null path gives a null reading, which keeps the existing "No screenshot" 404. The IOException handling stays as it is. This only helps if the bot writes each screenshot to a new path. If it overwrites one fixed file, that file can still change under us, and I need to check how the bot names its files. Once ScreenshotIdOf takes the path, any other callers that passed the bot need updating. A test should swap the bot's screenshot while the rune is being read and assert that the returned id is the id of the file that was read.